Three XML readers in MuxParamReader each carry their own copy of the same schema-validating load code: the project reader, the CLIP descriptor reader, and one other. Any fix to how validated XML is read has to be made three times, and the copies can drift. They should share a single loading path, with behaviour unchanged.

Each LoadXml, including the CLIP descriptor one here, builds its own XmlReaderSettings with schema validation plus the ProcessSchemaLocation and ProcessInlineSchema flags. It attaches the class's own ValidationCallBack, creates a reader over the file, loads an XmlDocument, and closes the reader in a finally. The only thing that differs between the copies is which callback is attached. I'll move the body into one internal static helper on CProjectReader that takes the file name and a ValidationEventHandler and returns the loaded document. Each caller then passes its own callback, so its error reporting stays as it is.

A static helper fits better than a shared base class. The readers don't otherwise share a hierarchy, and the varying part is just one delegate. The settings, the flags and the close-in-finally move over unchanged, so a file that fails schema validation still reaches the caller's callback, and a missing file still throws. I'll also drop the now-unused settings and reader locals in the other readers. A test should confirm that an invalid CLIP XML still triggers that class's ValidationCallBack.